The host's inventory listing prints only each item's prefab name, or its raw shared-name token. That makes it impossible to check which display name a player actually sees in the current language. The listing should show the localized item name next to the prefab name, so language switching can be verified from the host.

Right now the inventory dump writes, for each item, m_dropPrefab.name, or m_shared.m_name when there is no drop prefab, followed by the stack count and an equipped marker. m_shared.m_name is usually a $-token, so nothing in the output reflects localization. I want to test that the mod's language setting changes item names, for example the elixir's $tm071_text_N token. For that I need the string the game would display. I'll run m_shared.m_name through Localization.instance.Localize and print that first. The prefab name follows in parentheses, so a line reads like "Alpha Ascension Elixir (TM_Elixir_Alpha) x1".

I'm keeping the prefab name rather than replacing it, because commands and assertions rely on a stable identifier that doesn't depend on language. Items without a drop prefab fall back to the shared name inside the parentheses, same as before. The existing host test matches "Raspberry x", which breaks with the new format, so it should become "(Raspberry) x". A language test should assert the English and Spanish elixir names around the same prefab.